Text values whose encoded length is between 32 KB and 64 KB do not decode correctly. When a record holds a memo of about 40,000 characters, both parsing the whole record and looking up one value by index go wrong at that field, and everything after it fails too. This can also raise the codec's error path, which may show a dialog in the middle of a test run or a batch job. Lengths anywhere in the two-byte range should round-trip like short and very long text already do, with no error dialogs.

The two-byte text case, dtTXT16, reads its length with ToInt16. The field skipper near line 237 and the parser near line 434 both do this. A signed read works as long as the length stays at or below 32767. Above that the high bit is set, so i32 comes out negative. The skipper then moves i backwards, and the parser passes a negative count to Encoding.UTF8.GetString. That probably lands in the er1 handler. The single- and three-byte cases are not affected. The dtTXT24 comment says its length goes into a four-byte buffer whose top byte stays zero, so it cannot go negative.

The fix is to read the length as unsigned with ToUInt16 in both places, because a length is never negative. The writer probably already uses the full 16-bit range for this type, so I would rather not narrow what it emits. Widening the reader matches what the format already means. I still need to check that nothing else reads dtTXT16 with a signed call.

The current tests miss this bug because the memo value at index 10 is only 300 characters, which is far below the sign boundary. I'll raise it to 40,000 characters. That should still be encoded as dtTXT16 but now has the high bit set. The 70,000-character value at index 13 stays as it is and keeps covering the three-byte path. The expected arrays take Values(10) and Values(13) directly, so they don't need to change.

A failure might not show up as a wrong return value. The error handler may report the problem in a dialog and then carry on. So in SerializedValuesComeBack I'll wrap the ParseValues call, and in FindValueFindsEachTypeByIndex the whole FindValue loop, in CloseBoxes. I expect it to run the action and return how many message boxes it had to dismiss, and I'll assert that count is zero. The existing checks stay the same: the parse returns 1, the output array matches, and each index yields its expected string. Together these pin down three things: no error path is taken, the field after the large memo still decodes, and the index lookup walks past the 40,000-character field correctly. The encrypted LoadValues and FindStoredValue checks stay unchanged.